When the central server is down, the upload thread still marks local scans as uploaded even though the central insert failed. Those scans never reach the server. A scan should only be marked uploaded once its central row is actually written, and otherwise be retried on a later round.

Right now Upload_Scans_async copies each pending local scan into a central clsScans object and calls central.insert_Data(). That method returns nothing, so the loop always goes on to set scan.is_Uploaded to "Y" and call scan.update_Data(). If the insert fails, for example because the server is unreachable, the local row is still flagged and is never offered again. The doc comment already promises a retry next round, and the code doesn't deliver it. The fix is to have insert_Data return the result of con.Execute(sql) as a bool. The loop then skips to the next scan with continue when it gets false, leaving is_Uploaded unchanged so the next pass picks the scan up again.

I prefer the return value over catching an exception here. Execute probably already reports failure as a bool, so there is nothing to catch at this call site. Other callers of insert_Data can keep ignoring the result, but they still need a look in case any of them should care about it. I'll update the doc comments on both methods. The existing insert test should now assert that insert_Data returns true. A further test should pin down that a failed central insert leaves is_Uploaded unset.